The shim classes for log4net describe each shimmed member with a ShimMethod attribute whose second argument is a bare integer such as 20, 24, 36 or 40. A reader cannot tell from the number alone whether a member is static or instance, public or non-public. Some files carry comments doing the arithmetic by hand and others have none. The FormattingInfo shims use 20 everywhere. These arguments should read as the reflection binding flags they stand for, so each one can be checked against the real member at a glance. The binding behaviour must stay exactly the same.

Every accessor in the FormattingInfo shims is marked with a ShimMethod attribute that names the target member and passes 20. That covers the two constructors, the LeftAlign getter and setter, Max and Min in both the per-instance shim and the nested all-instances class. Twenty is BindingFlags.Instance (4) plus BindingFlags.Public (16), and that is correct for all of them. They are public instance members of FormattingInfo, including the two public constructors. The number itself explains nothing, though. Elsewhere the same convention appears as 24, 36 and 40, and in a few places a comment spells out the sum, such as "36 is BindingFlags.Instance (4) plus BindingFlags.NonPublic (32)".

The fix is to write the flags as an expression: System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public. I could keep the integers and add a comment to each attribute, as a couple of the other shims already do. That leaves two sources of truth that can drift apart, and it would add a comment to every accessor here. Named flags are self-checking, so the explanatory comments about the arithmetic can go. I use the fully qualified name because I don't want to depend on a using directive for System.Reflection being present. The attribute constructor has to accept a BindingFlags value. A plain int parameter would not take the enum expression without a cast, so I still need to look at the ShimMethod constructor overloads before relying on this.

One case needs care. In the nested all-instances class, the properties are declared static, for example MaxGet taking a FormattingInfo as its first delegate argument. It would be easy to write Static there. The flags describe the shimmed target, not the shim property. get_Max, set_Min and the rest are still instance methods on FormattingInfo, so those attributes also get Instance | Public. The constructor attributes get the same pair. Both constructors are named .ctor, and the flags do not tell them apart. As the existing comment says, the parameter type list passed to the runtime does that, so the flags have no bearing on overload resolution.

The same conversion applies across the other shim files. 24 becomes Static | Public (the MDC methods and the LogicalThreadContext getters). 36 becomes Instance | NonPublic (non-public constructors such as those of MDC, LogicalThreadContext and ThreadContextStacks). 40 becomes Static | NonPublic (the type initializers). In those places I'll drop the comments that only explain the arithmetic. Other comments, like the static-constructor timing note, stay and just lose the clause about the number. Each mapping has to match the member it targets, not just the number it replaces. If an existing integer was wrong, translating it mechanically would hide the mistake behind readable names. So I'll compare each one against the real declaration.

Nothing should change at runtime. Instance | Public evaluates to 20, Static | Public to 24, Instance | NonPublic to 36 and Static | NonPublic to 40. The attribute therefore carries the same value as before. The shim setters themselves, such as the ShimRuntime.SetShimNonPublicInstance and SetShimNonPublicStatic calls in the other files, are untouched.

A test should lock this in with reflection. For each shim property setter, read the ShimMethod attribute and resolve the named member on the real type with those flags. Then assert that the lookup finds it. For the FormattingInfo shims, that means the .ctor overloads and the LeftAlign, Max and Min accessors, from both the instance shim and the all-instances class. A second check should confirm that the numeric value is unchanged, for example that the FormattingInfo attributes still equal 20. The existing shim tests should pass without modification.